Tests for the Menu scene (race settings, the no-rower mode, the school step and the participants' table) have no short way to start. Each test would have to repeat the login and the no-rower clicks and then look up components by path. This is slow to write and easy to get wrong. Tests need to start straight at the logged-in Menu, or at the participants' table, with one call.

The Game test harness already builds a game from a scene name. It knows the config directory through Config, and it runs scripted steps such as "type", "click" and "wait" through Run. Getting to the Menu still means adding a club line to logs.csv, loading Login, typing the club and password, connecting and waiting. I want that as a static AtMenu factory. The logs.csv entry has to carry the current year, probably because the login only accepts that year's login. A Participants(rowers) step turns on NoRowers, picks the count button, clicks Next and waits. The school step only shows with RameEn5e, so it is skipped here. A static Get<T>(path) resolves a component from a Player path, which keeps assertions short.

I am keeping these as Run scripts and not calling the scene scripts directly, so the real button wiring gets exercised. The wait lengths, 0.1 and 0.2, are guesses at scene-load time and may need tuning. The new MenuSettingsTests should pin down that each settings choice reaches CourseParameters and is still selected after reloading Menu. They should also cover the no-rower count being given back and the school list filtering.